The server-to-client response handlers no longer build against the current UI manager and scene manager. Error branches name arguments that don't match the parameter names, and the monster-tile refresh leaves out an argument. The same mismatch appears elsewhere, where one caller writes `error_code:` and another writes `errorId:` for what should be the same parameter. I want these handlers to compile again. A failed response should still pop the server error dialog with the server's code, and monster tiles should still draw with their level and life. Until this is fixed, none of the message handling can ship.

Almost every failure branch in S2C does the same thing. It checks the response and, when the response isn't a success, calls `UIMgr.Instance.PopupServerErrorDialog(error_code: ...)` with the response's error field. Depending on the message type, that field is `error_code`, `ErrCode`, `error_id` or `error`. The league handler elsewhere makes the same call as `errorId: resp.error_id`. The two spellings can't both match one parameter name. So the names these callers use have probably drifted from whatever `PopupServerErrorDialog` declares now, and the named-argument form is what breaks the build. The alliance rejection path has the same problem: it calls `PopupDialog(errorMsg:, dialogTitle:, promptInfo:)`.

I don't want to guess a third spelling. I'll pass the arguments by position instead. The error code is the second parameter, and the first one these calls leave out, so I pass `null` there, which keeps it as "nothing supplied". That stops every caller from depending on the parameter names at all, which fits what the other files are doing with `PopupServerErrorDialog(null, resp.error_id)`. For `PopupDialog` I pass `null` first, then the message key `alliance_administration_11_1`, the title `research_16`, and the formatted `prompt_info_56` string with the error id. I still need to check that the positional order matches the real parameter order. If title and message were swapped, the dialog would show the wrong text and the compiler would not catch it, because both are strings.

The monster path works differently. `Add_MonsterInfo`-style code calls `SetPInfo_monster(info)` and then `KindomSceneMgr.Instance.SetMonsterPic` with grid position, level, id, total life and current life. The scene manager calls in the other files now all pass an extra trailing boolean: `GotoTargetPosition`, `Planet_DeleteTree`, and `Delete_RoadArmy`, which gains `isGotoTarget`. So `SetMonsterPic` probably has an extra parameter with no default value. I'll pass `false`. My reading is that the flag turns on some non-default behaviour, and a plain tile refresh from a server message shouldn't trigger it. I should confirm what the flag actually controls before settling on `false`.

The branches that check `ERR_ARMY_NOT_ENOUGH` after popping the dialog compare against `(int)ErrorCode.ERR_ARMY_NOT_ENOUGH`. That needs an `ErrorCode` enum reachable from this file, whose values map onto the `error_id` codes. A `proto.new_message.ErrorCode` enum maps it to `error_id_march_army_error`. I need to confirm S2C resolves that type without ambiguity. The barracks reload that follows the dialog is still there in both training and march paths.

Around this same build break, other callers need similar fixes. Click handlers go from `delegate(GameObject go)` or `go =>` lambdas to parameterless ones. `GetTag` takes the string `"LockTagItem"` instead of `UI_TAG.LockTagItem`. `ExplainTips` uses `isLocal:`. Some enum defaults change. I'll leave those files to their own updates and keep this one to the argument fixes.

Most of this is checked at compile time. Beyond that, a test should push a failing response through each handler and assert that the error dialog receives exactly the code from the response's own field, not some other field. For the march and training failures, it should also assert that `ERR_ARMY_NOT_ENOUGH` still triggers the barracks refresh. A monster-info message should still draw with the `total_life` and `cur_life` it carried. And the alliance rejection dialog should show its message and title in the right slots.